The test suite checks only that a gender value above one is written as female (0), and only by looking at that one field. The clamp that turns a layered-armor id of 255 or more into uint.MaxValue has no test, so a regression there would go unnoticed. One test should pin down both clamps and confirm that neighbouring fields keep their values.

The existing test loads slot 1 of the Set12 game and calls the private WriteGender on the MHW form through reflection, passing 2u. It then asserts only that slot element 5 becomes 0. Nothing covers the matching behaviour in WriteLayeredArmor. The form's contract is that an id of 255 or more is stored as uint.MaxValue. A single-element check also would not catch a write that lands in the wrong field.

I'll extend this test instead of adding a second one, since both writes are the same kind of clamp on the same loaded slot. I'll also rename it to say so. After the gender call, I invoke WriteLayeredArmor with part 1 and 300u, which is clearly above the limit. Then I compare the whole slot against { 12, uint.MaxValue, 12, 12, 12, 0 }. That pins the clamped body id and the female gender value. It also checks that head, arms, waist and legs stay at 12, so a stray write would fail. Both calls spell out the NonPublic | Instance binding flags, so I'll import System.Reflection rather than keep the fully qualified names.